The generated Word reports come out wrong in several places. Word reports some of them as damaged because of misplaced properties. The report-number style does not apply. Dynamic answers run together without comma separators. Checklist answer rows collected before the company history table never appear in the document. Rows can also be re-appended or carry cells over from a previous row.

Please make the report number take its paragraph style and join dynamic answer values with commas. Emit valid table properties for the dynamically built tables, and keep every collected answer row. Each row should show up once, and above the history table.

The report-number block builds a run with the text and a properties element holding a ParagraphStyleId. It then appends that properties element to the run itself. Paragraph properties do not belong inside a run, so Word either ignores the style or treats the markup as invalid. The style needs to sit on the paragraph. After appending runrptno to RptNo.Parent.FirstChild, I can find the run's nearest Paragraph ancestor. If that paragraph has no ParagraphProperties, I give it Tempproperties. If it already has some, I replace only its ParagraphStyleId. That keeps any other paragraph formatting from the template, which wholesale replacement would lose. If no paragraph ancestor turns up, I do nothing rather than guess.

The dynamic answer string, custr, has each value appended with a trailing comma. The trailing character is then trimmed inside the same loop iteration. So every comma is removed as soon as it is added, and the values fuse together. The trim belongs after the loop, in the IsAnswerDynamic branch, just before the cell text check2 + "," + custr is built. The existing custr.Length > 1 guard stays with it. An empty custr is therefore left alone. Note that a lone single-character custr made only of a comma would also keep its comma, because the guard requires a length above 1.

Rows are collected in TableStyleTableRow1 and appended to tablestyle in two places. After that append, the same object stays referenced. A later path could append cells to a row that is already in the table, or try to append the same row again, which OpenXml rejects for an element that already has a parent. I reset TableStyleTableRow1 to a fresh TableRow right after each flush. At the second site I place the reset outside the inner append condition, so the variable is fresh whichever way the condition went. Other code paths already create a new row before filling it, so this only closes the stale-reference gap.

In the fixed-layout table definition, TableLook and TableLayout are currently constructed inside the TableBorders collection, alongside the border elements. That is invalid markup. They belong as siblings of the borders inside the table properties. The schema orders tblLayout before tblLook, so I move them out of the borders initializer and put TableLayout first. Declaring them in the wrong order would still produce a file Word may complain about.

The bigger loss is at the history table. Just after AutoTablePrintingListToWordReport runs, tablestyle is replaced with a new MSWord.Table("9500"). The comment admits that rows collected earlier are never flushed. So any answers gathered before that point simply vanish. I want them written out first. When tablestyle has non-empty InnerText, I wrap it in a new MSWord.Paragraph through the existing AppendWithoutRun helper and insert that paragraph before DetailStartparagraph1.Parent. Then the history table is generated and tablestyle is reset as before. Checking InnerText rather than the child count avoids emitting an empty table when only blank rows were collected. That matches the existing InnerText.Trim() guards used when rows are appended. I still need to check how AppendWithoutRun places a table inside a paragraph, and confirm that inserting before DetailStartparagraph1.Parent puts the collected rows above the history table, as the updated comment will say.

For tests, I would generate a report and open it in Word or the OpenXml validator to confirm there are no schema errors. The report-number paragraph should carry the intended style id, and a dynamic answer with several values should read as comma-separated. When rows are collected before the history section, they should appear exactly once, above the history table. No row should be duplicated or contain cells from an earlier row.